The rune furnace view has three problems. Rune and essence orbit objects left over from an earlier setup can pile up in the scene when the view is set up again. The exit transition takes its length from the enter transition, so leaving the furnace can be timed wrong. And when a merge fails, the material selection panel does not come back, which leaves the player without the selection UI. Each setup should start clean, exit timing should follow the exit transition, and a failed merge should return the player to material selection.

In the setup routine, the two orbit dictionaries, dictOfMaterialRuneCardViewObject and dictOfMaterialRuneEssenceCardViewObject, are replaced with new empty instances. A comment there says _SetIconsAndTextures destroys the old objects, but that needs a look, because any object it misses stays in the scene once its only reference is dropped. I destroy each old CardView_RuneObject and CardView_RuneEssenceObject game object before replacing the dictionaries. That way cleanup does not depend on another method. I check each dictionary for null, since on the first setup it may not exist yet, and I skip entries that Unity has already destroyed. If _SetIconsAndTextures really does destroy them too, calling Destroy again is probably harmless, because its null-check guards against it.

OnExit returns Mathf.Max(0.4f, base.OnEnter()). That is a copy slip: it should take the base exit duration, so the call becomes base.OnExit(). The 0.4 floor and its comment stay as they are.

In the merge-failure callback, the code unblocks the selection panel, restores the slot icons and calls _SetIconsAndTextures(false). It never fades the panel back in, although it was probably faded out when the merge started. I add FadeInMaterialSelectionPanel() there so that the failure path ends in the same visible state as the selection screen.

A test should confirm three things: a repeated setup leaves no stray orbit objects, the exit duration follows the base exit value with the 0.4 floor, and a forced merge failure leaves the selection panel visible and interactive.